In the bank entry popup, the query that holds bank entries filtered by date range, and then by the search text, sits in a local called `_product`. The name is a leftover that suggests products, and it misleads anyone reading how the grid is filled and totalled. The same kind of misleading local names (`SO_master_tbl`, `ss`, `fpl`, `abc`) appear across the other popups. I want these locals to be named for what they actually hold. The popups should behave exactly as they do today, and the code should become easier to follow.

In the constructor, the popup builds a query over `vm.vw_bank_entry`. It keeps only rows whose `TrDate` lies between the parsed `txt_from` and `txt_to`, both ends inclusive. That query is stored in `_product`, bound to `grdItem` through `ToList()`, and passed to `sum`. The search handler rebuilds the same date-filtered query, again in `_product`. If the text contains "deposit", it narrows to `PaymentMode == 0`. If it contains "withdraw", it narrows to `PaymentMode == 1`. Otherwise it matches on `RefNo`, `Account_Id` or a lowercased `Name`. It then binds and sums whenever the query is non-null. Nothing in this logic is wrong. The only problem is that the variable's name says "product" when it holds bank entries.

I rename `_product` to `entries` in both places. I choose `entries` over something tied to the view name because it reads naturally next to `vw_bank_entry` and matches the plain names used in the sibling popups, such as `items`, `selected` and `chk`. A bigger refactor would also be possible, for example sharing the date-range query between the constructor and the search handler. I am leaving that alone so this stays a rename with no change in behaviour. The `!= null` check on a LINQ query is probably always true. I keep it as it is, because removing it would be a separate decision. The comments about how `account_id` defaults and how "deposit"/"withdraw" short-circuit still hold word for word.

Each rename is purely local, so nothing outside the method needs to change. I just need every occurrence covered, including the argument to `sum`. A missed reference would show up as a compile error rather than a silent change. The check afterwards is simply that the code compiles and the popup behaves the same. The rows loaded for a given date range, the deposit/withdraw filtering and the totals from `sum` should all match what they were before the rename.